The custom status tree node classes declare their framework overrides (CreateChildElements, InitializeFields, ThemeEffectiveType, CreateContentElement) as public. The overridden base members are protected, so the overrides widen visibility and probably keep the classes from compiling. They should match the base class's protected contract.

StatusTreeNodeContentElement overrides CreateChildElements, InitializeFields and ThemeEffectiveType, and StatusTreeNodeElement overrides InitializeFields, CreateContentElement and ThemeEffectiveType. All of them are marked public. In C# an override has to keep the accessibility of the member it overrides. The Telerik base members on TreeNodeContentElement and TreeNodeElement are probably protected, and if so the public modifiers are a compile error. Even if they happened to build, they would expose framework lifecycle hooks to any caller. The fix is only the modifier, changed to protected. The bodies stay as they are: the base calls, StretchHorizontally, returning a new StatusTreeNodeContentElement, and reporting the base type for theming.

I won't add public wrapper methods. Nothing should call these hooks except the framework itself. Other custom Telerik elements in the project probably have the same problem and still need a look. A test should check that the project builds, that nodes show the status content element, and that the base theme styles still apply to them.